Many of our browser tests search a list page the same way: open the grid's search panel, then start the search with a value typed into the first search field. Each test spells out both clicks and the long control names itself, and some files keep their own private helpers for this. I want one shared way to do this on the test browser, with every such test using it, so the tests read more simply and behave the same everywhere.

Right now each test clicks the grid's ibSearch button and then ibStartSearch, posting the value under the rptSearchTable$ctl00$txtFIELDValue name built from the grid prefix. In this file that happens for the laboratory list, the method list, and a method tab that searches with no value. Elsewhere a customer test file has a static helper that does the same two clicks, a sample test finds the text box by matching an hfFIELD value of "TAG", and the WimSearch test finds the row by regex. Putting one method on Browser that takes the list prefix (such as "ctl00$phMainContent$gvDao$" or "WimSearch1$") and the value covers both WimGridView and WimSearch. It returns what the last Click returns, and the private helpers can then be deleted.

The tab case turns into a search for an empty string. Before, it posted the form without overriding the field; now the first field is set to "" explicitly. That is probably the same because the box starts empty, but the test should still check that the methods are listed afterwards. Always using the first row (ctl00) means the sample test now relies on TAG being the first search field, and the WimSearch test reads hfFIELD from ctl00 rather than from any row. Comments should state those assumptions. The existing assertions stay as they are: one Select$ row after a narrowed search, and the expected TextBox1 value.